The chat transport calls in MatchChat use vague parameter names: "sender" holds a peer id, and the recipient appears as plain "peerId". A reader can easily swap the sender and the recipient. The names at these call sites should say which peer each argument is.

MatchChat sends a living player's message to everyone with Services.Transport.BroadcastChatPlayer on ChatChannel.Main. A dead player's message goes instead, one peer at a time, to each player in Match.Players.DeadPlayers through SendChatPlayer on ChatChannel.Dead. In that per-recipient call the target is named "peerId" and the author is named "sender", but both are peer ids. The local variable is also called peerId, so "peerId: recipient.PeerId, sender: peerId" reads badly and makes a swap easy to miss. The transport parameters are being renamed to senderPeerId and recipientPeerId, so these named arguments have to follow or the build breaks.

I keep named arguments rather than switching to positional ones, because they are what catch a swapped pair. Behaviour stays the same: same values, channels and dead-only fan-out. Any other callers of these transport methods probably need the same update. A test should pin down that a dead sender's message reaches only dead recipients, with the correct sender id.